Every test in the Slot.Tests.Jobs suite has a "Jxx_" prefix on its name, such as J03_ServerRefusesBet or J15_WildWestPick, and a few comments start with "J15:" or "J28:". These numbers are bookkeeping. They repeat across classes and jump around, so several tests share J03, J05 or J28. They make test names noisier in runner output and in filters, and they say nothing about the behaviour under test. Rename each test to its plain descriptive part and drop the number tags from comments. No test's content or behaviour should change.

In this class every [Fact] method name starts with a job number and then describes what it checks: J02_EnterGame, J03_SpinLoseQuickStopThenWin, J05_BetAboveCreditGreysStart, J10_AutoPlayStopsWhenCreditRunsOut, and so on. The numbers don't identify tests uniquely. J03, J05 and J10 each appear twice here, and J28 appears in the poker class and again in the gamble class. The part after the underscore already names the behaviour, so the prefix only adds noise and has to be maintained.

The change is a straight rename. I strip the "Jxx_" prefix and keep the descriptive remainder exactly as it is, so EnterGame, ServerRefusesBet, ChangeBet, MaxBet, CreditMoneySwitchWhileLoading, AutoPlay and the rest. I considered renumbering so each test gets a unique number, or moving the number into an xUnit Trait. Both would keep a scheme that the descriptions already make redundant, and a trait adds attributes to every test. Plain names are simpler.

The method bodies stay the same: the Play constructor arguments, the script files such as play.txt, play_win.txt and play_auto.txt, the [Fact] attributes, and the explanatory comments above ServerRefusesBet, BetAboveCreditGreysStart and CreditMoneySwitchWhileLoading. Names need to stay unique within each class, and they do. Two methods in this class could have collided once the prefix was gone, since AutoPlay and AutoPlayStopsWhenCreditRunsOut share a root, but they are still different names. Across classes, the two former J28 tests become RecallResumesAPokerHandBeforeTheDraw and RecallResumesAnOpenRedBlackRound, so those differ too. Each class is in Slot.Tests.Jobs, and methods only need to be unique within their own class anyway.

The same treatment has to go through the sibling classes: the poker, gamble, mobile, screen and feature test classes. Their comments need it as well, so "J15:" on FeatureTests and "J28:" on the poker recall test become plain sentences. The async Task test in the screen class keeps its async signature and only loses its prefix. I should also search the project for anything that refers to these names as strings, such as CI test filters, scripts or docs that match on "J0" or a full test name. I'd probably find none, but that needs a look.

No new test is needed. What matters is that the suite discovers the same number of tests before and after and that they all still pass. A quick check of the runner's listing should show no name with a "J" number prefix left in Slot.Tests.Jobs.